The DC fault log control still lives under the old WELTANEX.Forms namespace. The shared base controls it builds (labels, buttons, rich text boxes) now belong to VFP.Forms. It should move to the matching VFP.Forms.Technical.DCFaultLog namespace so it builds alongside the renamed controls and stays consistent with the rest of the technical forms.

DCFaultLogControl is a partial class declared in WELTANEX.Forms.Technical.DCFaultLog. Its InitializeComponent creates LatchedFaultStatusLogTextBox, ClearLogButton, RefreshButton and FaultLogRichTextBox using fully qualified WELTANEX.Forms.BaseControls type names. The project is moving from the WELTANEX root namespace to VFP, and the thermistor controls are being moved the same way. Once AELabel, AEButton and AERichTextBox live under VFP.Forms.BaseControls, these qualified names no longer resolve.

I could add a using directive, or an alias back to the old root, but the designer writes fully qualified names and regenerates them. The cleaner fix is to rename the namespace and each qualified type name in place. The other half of this partial class must get the same namespace, or the two halves split into separate types. So must the field declarations, any resx or designer references, and anything that refers to this control by its full name. These all still need a look. A build is the main check, and opening the control in the designer should confirm the types load under the new names.